Some comments in the menu tests run past the project's usual line width. Some are long block comments above a method, and some are trailing comments tacked onto the end of a long statement. In a narrow editor or a side-by-side review they force horizontal scrolling or wrap badly, and they make the statements they sit on harder to read. The wanted outcome is that every comment in the menu tests stays within the line width and sits on its own line above the statement it explains. The wording, the test behaviour and the code itself stay exactly as they are.

The menu tests carry explanatory comments in two awkward shapes. The first is a single long comment line above StartGameAndReadNews, describing the first start where the server's news pops up once. The second is a set of trailing comments appended after statements. These include the PlayerPrefs.SetFloat call that seeds playerCurrentLevelFlightDistance with 3999f, the Pad call for BUTTON_DPAD_UP then BUTTON_O, the Run("wait 1.5") call and the Pad("BUTTON_U") call. Combined with the statement, each of these lines runs past the line width.

Nothing here is a behavioural problem; it is purely layout. The same reflow is going through other files as well. The level UI builder wraps its long header comment and moves trailing notes such as "A presses back" above their statements. So I want the tests to follow the same convention: comments wrapped at a consistent width and placed on their own line before the code they describe.

For the long block comment I simply break it at a word boundary, which leaves "closes." on a continuation line. For the trailing comments I move each one to its own line directly above its statement, with the wording unchanged. I considered only wrapping the trailing comments onto an aligned continuation line, but that keeps the ragged column alignment and still leaves the statement line long. Putting the comment above the statement is cleaner and matches what the other files do.

Not every trailing comment needs to move. Short ones such as "the server's news" after WaitForScreen("Welcome") and "the results screen's first button: a new game" after Pad("BUTTON_O") fit within the width already. I leave those alone to keep the change small, though I should double-check they stay under the limit. The string arguments, the 3999f value, the 1.5-second wait and the 120f timeout must come through byte for byte. A stray edit there would change what the tests exercise.

No new test is needed, because no behaviour changes. The check that matters is that the test project still compiles and that ThePadAloneRunsTheMenus, HomeDecorationShowsFromItsUnlockLevelAlsoAfterARestart and the options test pass as before. I also want a quick scan to confirm no comment line in the file still exceeds the width.